When a caller asks for a universe such as the watchlist, the main list or a local catalogue and passes a sort field and order, the results still come back in catalogue order. The requested ranking is silently ignored. Only the lists fetched live from the server are actually ranked. Every universe that accepts a sort field should honour it, so that callers get the top securities they asked for. This includes option and forex requests that fall back to the local catalogue.

Today the only ordering happens inside `ResolveLiveMarketUniverseAsync`, where `sortField` and `sortOrder` are passed to the server. The watchlist, the local catalogues, and the option and forex fallbacks (taken when the live call returns nothing) never use `sortField`. They keep whatever order their source gives. I want a flag that records whether a list still needs ranking. It starts true except for bond universes and "all", which I'm leaving alone; bonds have no local fallback, and both are probably ranked upstream. For options and forex I set the flag from `items.Count == 0`. A non-empty live list is already server-ranked, and sorting it again would be wasted work and could disturb that ranking.

I rank only after the exchange filter, so the ranking and the `maxCount` cap apply to the securities that survive filtering, and before the duplicate removal that follows. I'm reusing the existing `SortLiveMarketSnapshotsAsync` helper instead of writing another sort path. I still need to confirm that it maps results back to the original snapshots, respects `maxCount`, and returns an empty list cleanly when given one. The partial-class version guards on `items.Count > 0`, so I should check whether this version needs the same guard.

Tests should cover these cases:
- A watchlist with a sort field comes back in ranked order.
- With no sort field, the original order is kept.
- Non-empty live option and forex lists are not re-sorted.
- Their fallback lists are sorted.
- Bond and "all" results are left untouched.